The watchdog's "copy database" and "shrink database" buttons do nothing useful today. The server rejects them with a "not supported" error, and the size prompt never appears. Operators need to copy the database under a new name, see its size, and shrink it from the watchdog.

In this server class, CopyDBNow, GetDBSize and ShrinkNow each throw NotSupportedException(NO_ENGINE), like the import and UpdateBackup stubs beside them. So every request from the watchdog fails. The data layer's BackupDB is the right home for this work. It already handles the server's database (IsDbExists, restore), and it is getting the copy, size and shrink operations. The service methods should just forward to BackupDB.Instance and leave the SQL to the data layer. The import and UpdateBackup stubs stay unsupported; that is out of scope here.

Copying to a name that already exists should fail. That exception then reaches the watchdog, which should catch it and show the message instead of crashing. GetDBSize has to return the text the prompt shows, probably a number followed by " MB". Tests against a SQL Server instance should pin down several things. A copy carries the rows and exists independently of the source. A second copy under the same name throws. The reported size grows after a large insert and delete, and it drops again after a shrink.